When the service answers with a failure status and an empty body, the client call throws nothing and hands back a default value, so callers cannot tell a failed request from an empty success. Any non-success response should raise ServiceInvokeException, with error details only when a body exists.

Today the response handling deserializes the content on success. It enters the failure branch only when the status is not successful and the content is non-empty. A 500 with no body skips both branches, so the method returns default(T) silently. That condition is the whole cause. I want to drop the content check so every non-success status throws. I'll keep deserializing whatever body there is and pass the result to ServiceInvokeException, rather than adding a separate empty-body branch. With empty content, JsonConvert probably yields null, so ErrorResponseDetails is null, and I'll update the comment to say so.

Callers that read ErrorResponseDetails now need a null check. Other uses probably still need a look. The existing failure test becomes a theory. One case has a JSON body, a 401 and "denied". The other has an empty body, a 500 and an expected null message, reached through a null-conditional access on ErrorResponseDetails. Both cases assert the status code carried on ResponseMessage.